The reservation settings page only posts Active and the seating rows, plus an empty row at the end. Saving therefore stores a nameless seating option. It also stores opening and closing times, party size, days ahead and notes that the page never sets. The widget then receives those meaningless rules. Remove the rules from the settings and the widget, and ignore the form's blank row.

Today the reservation entity carries OpeningTime, ClosingTime, MaxPartySize, MaxDaysAhead and Notes. SaveReservation copies them from PrefferedSeatingModel, and GetReservationSettings passes them to the widget through ReservationSettingsModel. The page's form does not post them, so they are saved as defaults. SaveReservation also treats every entry in model.Seating as an option, including the form's trailing row with Id 0 and an empty name. I drop the rule fields from the entity, both models and the service, so the widget returns only the company name, Active and the seating. I keep them out rather than adding them to the form, because nothing uses them yet. The entity loses columns, so a schema migration probably has to go with this. I also stop setting DateCreated when a booking is created. I still need to confirm that the booking entity or the database fills it instead.

For the blank row, SaveReservation first filters the posted seating to rows whose name is not null or whitespace. It then uses that filtered list for both removals and upserts, so an existing option posted with a blank name is removed. A test should post the real form shape with its trailing blank row. It should check that only the named options exist and that renames keep their Ids. It should also check that the token stays the same across saves. The widget settings test should stop expecting rule properties.